If a user opens a config file and saves it straight away, without ever opening the Barcos tab, the selected ship's fields are never loaded. The save can then come out wrong. Opening then saving should keep every ship intact, and the tests should reproduce this real startup path instead of hiding it.

Today OpenMainForm shows the form and then walks every tab of tabControl, from last to first, setting SelectedIndex. That runs code a real user may never trigger. The tree-refresh code sets tvShips.SelectedNode and depends on AfterSelect to call LoadSelectedShipToFields. AfterSelect does not fire while the Barcos tab has never been shown, so in a real session the fields stay unloaded. The tab walk in the helper masks this for every test.

I'll stop the helper from visiting tabs, so it opens the form on General just as the program starts. In the refresh code, I'll call LoadSelectedShipToFields directly after assigning either selectedNode or firstShipNode, so nothing depends on the event. I'm not simulating a tab visit in production, because that would only be a workaround. The call may then run twice when AfterSelect does fire. I expect that to be harmless, but I'll check it, along with whether existing tests relied on the tab walk.

The new test opens the sample config.json with no tab visited and asserts that HasUnsavedChanges is false. It then saves to a temp path and checks that both ship names survive, including "Santa Maria, II", and that the first ship's Dnid and first recipient Formato are preserved.